Opening the classic game view crashes with a null reference when the asset bundle manager on cs_main is not available yet, for example early in startup or in a test scene. The seat setup should still run in that case instead of throwing.

During setup, cs_classic_main sizes _managers and _effects from _classic_game. It then reads the plate object straight through cs_main.getInstance.getCsAM.GameBundle.GetGameObject(SlotRequest.Key.plate.ToString()). If getCsAM returns null, that chain throws before the seat loop ever runs. So a missing asset manager breaks the whole setup, not just the plate. My fix is to read getCsAM into a local first. When it is null I fall back to a null plate rather than dereferencing it. I'm only guarding the manager. GameBundle itself could also be null, but I have no sign of that, so I'm leaving it alone for now.

The catch is that plate can now be null further on. I still need to look at how the seat loop uses it and make sure it copes with null, probably by skipping the plate work, not crashing one step later. A test should build the object with no asset manager. It should check that setup finishes and that the per-seat managers and effects are still filled in.